The win-streak lose confirmation window does not appear when the player chooses to stop playing after running out of moves, because its show method does nothing. It should appear as a modal over the out-of-moves window. Closing it should dismiss that modal as well as the state beneath it before the surrender goes through, so no leftover window stays on screen.

ShowConfirmPlayOnWindow has an empty body, so the player never sees the confirmation. The window has a UIWindowBehaviour with a state, and _uiEvent can show modals. The simplest fix is to pass that state to _uiEvent.ShowModal. I am using a modal rather than pushing a new state because the out-of-moves window should stay underneath. If the player keeps playing, control goes back to it.

Because the window is now a modal, HandleOnCloseButtonClicked also has to close it. Today it only pops the active state before calling _loseSystem.SurrenderPlayOn. Popping alone would probably leave the modal open over whatever comes next. So I call CloseModal first, then PopState, then surrender, and I update the comment to match. The keep-playing path probably needs the same check, but I still need to look at it. A test should confirm that showing opens the modal over the out-of-moves window. It should also confirm that closing removes both the modal and the state beneath it before SurrenderPlayOn runs.